In IAPItemObject, the pack data parameter in the Init overloads is called `obj`. The other overload already calls the same object `packData`, so the naming is inconsistent, and deep in the long private Init it is hard to tell what `obj.PackPromotion` refers to. The parameters should have clear, consistent names, with no change in behavior.

The public overload that takes an item already passes `packData` through. The public Init(MInAppPurchasePackData) and the private six-argument Init both take an `MInAppPurchasePackData` called `obj`. In the private Init, the only later use of `obj` is the closing assignment of `m_packPromotion` to `obj.PackPromotion`, which runs for every pack. That line sits far down a long method, and a reader has to scroll back to the signature to learn what `obj` is. I am renaming the parameter to `packData` in both signatures and at every use: the forwarding call in the public overload and the final `PackPromotion` assignment.

This is a pure rename. Other call sites only pass arguments by position, so they should not care. It is still worth checking for any named-argument calls like `obj:`, which would break. No logic changes. The comments about an empty name and about a null promotion still hold. A test only needs to confirm that Init still sets PackPromotion on the given pack data, including null when the pack has no promotion.